In this owner-drawn list view, every item is drawn with the LargeImageList and a centered label, whatever the View is set to. In SmallIcon, List or Details view the icons come out at the wrong size, or are missing when only a SmallImageList is set, and the labels are centered instead of left-aligned. Items should draw like a standard ListView in each view.

Right now the item drawing code checks only LargeImageList. It draws the image centered horizontally in the icon bounds when ImageIndex is in range, and it always sets StringAlignment.Center for the label. That is correct for LargeIcon but wrong for the others. A standard list uses LargeImageList for LargeIcon and Tile and SmallImageList for everything else, and only LargeIcon centers its label under the icon. I will pick the image list from View using that rule and keep the existing index-range guard against the chosen list, so a missing or short SmallImageList just skips the image. Centering by that list's own ImageSize.Width still works, because the icon bounds come from the control. The label alignment becomes Center only for LargeIcon and Near for the rest, including Tile. Highlighting and the ellipsis trimming stay as they are.

A test should set different image lists and check that SmallIcon, List and Details draw from SmallImageList while LargeIcon and Tile draw from LargeImageList. It should also cover a null SmallImageList and the label alignment in each view.